When the tag log is empty, as on a fresh start just after the user clicks Agree, the loop that loads recent log entries into the display still tries to parse an entry before noticing there are none. The result is bogus entries or a failure. An empty log should show nothing and not trip up startup.

The loop runs x from 18 down to 9. On each pass it parses one entry out of reverseLog and stores it in myDatbase(x), then prepends it to lgStr. Only after that does it look for the next vbLf & vbCr and exit when none is found. So the check guards the next iteration but never the first one. With an empty or delimiter-free reverseLog, the first pass still runs the Mid/InStr extraction on nothing. That probably yields an empty or garbage slot, or a bad index.

I'll move the phead test to the top of the body so every pass, the first included, checks for a delimiter before parsing. For a normal log, exit behaviour should be unchanged, since the test sees the same reverseLog it saw at the end of the previous pass. A test should start from empty TagLog and ValidTags files and click Agree. It should then check that nothing unexpected is written, for instance that no OldTagLog.txt appears.